The message names for choosing the departure location ("LocalSaidaAlterado", "CepSaidaInformado", "EnderecoSaidaInformado", "LocalizacaoAlterada") are typed out as separate string literals in every page, popup and content view that sends or listens for them. The same goes for "MensagemAtualizarStatusEncontro". If one copy is mistyped or renamed, MessagingCenter simply never delivers the message, and nothing flags it. Every message name should be defined once and shared by all senders and subscribers, so they cannot drift apart and the compiler catches misspellings.

In this page, RegistrarListenersLocalizacaoDeSaida subscribes to four messages, each with a null source filter. One is a parameterless notice from SelecaoDeLocalContentView that disables btAvancar. The others are the CEP string from CepPopupPage, the GeocodingResultContract from BuscaDeEnderecoPopupPage, and the Position from SelecaoDeLocalContentView. OnDisappearing unsubscribes from the same four. Every Subscribe, Unsubscribe and Send names its message with a hand-typed literal. The confirm-invite page repeats the same four literals. The content view and the two popups send them, and the content view also briefly subscribes to the two popup messages. MessagingCenter pairs sender and receiver by the message string together with the type arguments. A single mismatched character therefore does not fail at compile time. The handler just never fires, or an Unsubscribe quietly leaves a stale handler behind.

My plan is to move every message name into shared constants in a common constants class and have each call site refer to them. The code also suggests a second option: a const on each sending class, such as CepPopupPage. I prefer one shared place because the subscribers span several views, some of them send as well, and "MensagemAtualizarStatusEncontro" is sent with a new RootPage as its sender, which owns none of these location flows. The position message gets a constant whose name ends in "Informada", not "Alterada". That is fine as long as the sender in SelecaoDeLocalContentView and every subscriber use the same constant. The string value itself matters less than that.

Edge cases: the Unsubscribe calls still have to use exactly the type arguments of their Subscribe. In the content view, the Unsubscribe inside the handler uses the single-type-argument form while the Subscribe uses two. I leave that as it is and only replace the string. Any literal I miss in the files I don't touch would silently stop matching if a constant's value ever differs from it. So I still need to search the whole project for each old literal, in code as well as in comments such as the one in CepPopupPage. The constants class has to be reachable from the PELLATRA.Views namespaces.

A test should subscribe with each constant and then trigger the real sender: confirm in the CEP popup, confirm in the address popup, the location button, and "alterar endereço". It should check that each handler runs once with the expected payload and that btAvancar becomes disabled on the change notice. After OnDisappearing, sending again should reach none of this page's handlers.